Looking up the text for a Windows error code can overrun the message buffer. The buffer is a byte array, but it gets passed to the system as if its byte length were a character count. The lookup should never write past the buffer, and messages should still decode correctly.

Right now the code calls FormatMessage with flags asking for the system message table and for inserts to be ignored. It passes errMsg, a byte array, with a size of errMsg.GetLength(0). The comments say the returned size is in characters, and the decode step multiplies size by 2 to get bytes before calling Encoding.Unicode.GetString. So the call treats the buffer as UTF-16 characters, and its size argument should also be in characters. Passing the byte length tells the system it may write twice as many characters as the array can hold. A long message could then write past the end of the managed array and corrupt memory.

The fix is to pass the byte length divided by 2. I could change the buffer to a char array, but that would mean reworking the marshalling and the decode step, which already work. If the length is odd, the integer division rounds down, which is fine. A failed call still returns 0 and gives an empty message after the prefix, so that stays as it is. A test should look up a known error code and check the decoded text. It should also use an error whose message is longer than half the buffer, to confirm that the result is cut short or fails cleanly instead of overrunning.